When the shop list request fails, the shop silently asks the server again and again while the loading screen stays up, so the player is stuck with no way out. The failure should instead dismiss the loading screen and let the player choose to retry or close.

Today Fail_GetShopInfo in Shop_Store_Main just calls ConnectDB again. If the server is down, every failure triggers another request, the loading overlay never closes, and the player sees nothing but loading with no explanation. I want the failure to close the loading screen through Main_Control.CloseLoading and then raise a confirm dialog through Main_Control.Confirm, with text 278 and 279. Confirming calls ConnectDB on the shop object and cancelling calls CloseWin. That reuses the existing confirm path and is probably better than a retry cap or a backoff, because the player decides. Since a retry may fail again, the same handler reopens the dialog, so the player can keep trying without a runaway loop.

The test should stop the server, open the shop, and restart the server even if the click throws. It should then assert that loading(Clone) is gone and that the confirm content reads TextLoad(278). After clicking Confirm, the first grid item should show "10 stars", which shows the retry really fetches the list.